Vertical text (the Font_V case of gs_Text) comes out in the wrong place when the drawing runs on Mono. libgdiplus misplaces vertical layout, so both the DrawString output and the outline path built for pen-stroked text miss the box. On Windows GDI+ it is correct. Vertical labels should land in the same box with the same column order on Mono as on Windows, so that drawings look alike on both platforms.

Today the text goes into layoutRect, a box of the measured size (stringSizef) placed at charpos. For vertical fonts it is shifted along Y by the alignment. The same rect and strFormat feed both resultPath.AddString and g.DrawString. strFormat presumably carries the vertical direction flag, and on Windows GDI+ honours it. libgdiplus already ignores alignment at a point, which is why a rect is used at all, and it also puts vertical layout in the wrong place. So on Mono vertical strings end up wrong.

I don't want to work around libgdiplus's vertical engine. My plan is to stop using it. Only when System.Type.GetType("Mono.Runtime") is non-null, I copy strFormat, clear FormatFlags so the lines run horizontally, and lay them into a box of swapped size (Height by Width) at the origin. Then I turn that box a quarter clockwise with a Matrix: translate to layoutRect's top right, then Rotate(90). After turning, the first line sits in the right column, as vertical layout expects. I apply the same matrix to the path with resultPath.Transform, and to the graphics via g.Transform around DrawString, resetting it afterwards. On Windows the matrix stays identity and the format stays strFormat, so behaviour there does not change.

One edge case: clearing all FormatFlags also drops other flags such as NoWrap or NoClip. That may matter. The pen branch fills and strokes resultPath, so it picks up the turn through the path. I still need to check that nothing later in the method relies on g.Transform being left alone. A test on Mono should check that the bounds of vertical text match the box the Windows layout gives, and that the first line is the rightmost column.